Our entity classes describe the same mapping roles with many different Field names: the primary key is Field.PK, Field.Id, Field.Key, IDENTITY_FIELD and others, and read-only SQL columns are ReadField, Select, NoDb, MINOR and so on. This makes the mappings hard to read and review. Each role should have one consistent name everywhere.

In EndorsementType the Id property is marked Field.PK with PrimaryKeyAutoIncrement = true. Title is marked Field.ReadField with a subquery against EnumTypeItems. Its doc comment says it is filled on load and not written on save. Elsewhere the same two roles carry different names: a key is IDENTITY_FIELD, PrimaryKeyOnly, PrimaryAutoIncrement, Id or Key, and a subquery-backed column is MINOR, ReadOnly, NoDb, Select or Loaded. We are moving to three names: PrimaryKey, Derived and Ignored. In this file Id becomes PrimaryKey and Title becomes Derived. ColumnName, PrimaryKeyAutoIncrement and Sql stay as they are, so persistence should not change.

A forgotten entity should fail to compile once the old names are dropped. I still need to check that the mapper treats each old alias exactly like its new name. That covers auto-increment versus a manually set key, such as ExchangeData, where the key is not auto-incremented. It also covers whether Derived columns are skipped on insert and update. A test should load an EndorsementType, confirm Title is filled from the subquery, and confirm a save leaves it out.